Custom clients cannot currently be built directly through the model API from a parent, a key, a name and the plugin implementation's GUID. The other custom objects (services, entities, actions, action inputs and outputs) are gaining that ability at the same time. Without it, code that creates a client has to go through a plugin descriptor or an undo snapshot. Clients should be creatable the same way as the other custom objects, so callers can treat them alike.

Today CustomClient can be built from an undo snapshot, and probably through a descriptor-based constructor, but there is no constructor that takes a typed IParent<CustomClient>, an ObjectKey, a name and a Guid implementation key. CustomService and CustomAction are getting exactly that shape, marked with ModelAPIConstructor. So I want an internal constructor on CustomClient with the same form. It chains to the base with parent.AsAbstractObject and the key. It sets the icon to Icon.Empty and gives every child collection an empty default: custom properties, actions, callback flows, structures, entities, extended properties and metadata. Then, under the write lock, it sets _customObjectImplKey, calls SetName(name) and runs OnAfterInit(). The lock is released in a finally block.

I keep the field list matched to what the client actually owns. Unlike the service, it has custom entities and no action flows. This matters because any collection left null would break enumeration later. I could route the call through the descriptor-based path, but that needs a live plugin descriptor, and taking the bare Guid is the whole point. A test should build a client through this constructor and check three things: the name and impl key are set, the icon is empty, and every child collection is empty rather than null. It should also check that any OnAfterInit side effects happen the same way as with the existing constructors.